The level progress update in GamePanel uses local names that say nothing. `ima` holds the cleared-germ fraction and `text` holds an integer percentage, so the code is hard to read. The names should describe what the values mean, and the progress bar and remaining-germ label must behave exactly as before.

The method computes the cleared share as (totalGermCount − curGermCount) / totalGermCount and uses it as the fill of levelProgressIma. It then turns 1 minus that share into a rounded integer and shows it in curLevelRemainGermTxt, clamped at 0 when the value is negative. The names work against this. `ima` suggests an image rather than a fraction, and `text` is an int sitting right next to a string label. I'll rename them to `progress` and `percent`. This matches how the other renames in this cleanup (`dealtHp`, `groupLevel`, `remainder`) favour meaning over abbreviation.

The change is only a rename, so the arithmetic, the rounding, the negative clamp and the label's format string all stay as they are. The renamed locals are used by no other code. A check should confirm that total 50 with 20 remaining still gives a fill of 0.6 and the label "40%". It should also confirm that a negative remaining count still shows 0%.